Installing a mod from a folder has two problems. If the mod's descriptor or resources file is present but corrupt, parsing throws inside the install coroutine. The install then dies without telling anyone, and listeners to OnModInstallFailed never hear about it. Reinstalling over an existing mod folder that holds a longer file leaves that file's old trailing bytes in place, so the installed file no longer matches the source. A corrupt mod should be reported as a failed install, and installed files should match the source exactly.

Right now InstallRoutine downloads both files into memory and then builds a ModInfo and a ModResources from BinaryReaders over those bytes, with no handling at all. A missing file already takes the failure path, but a file that is present and unparseable throws straight out of the coroutine. No OnModInstallFailed is raised, so a caller waiting on events can hang. I'll wrap both constructions in one try block and catch Exception broadly, because I can't be sure which exception types a truncated or garbage stream produces. In the catch I log an error saying the files are not valid mod files, invoke OnModInstallFailed with the path, and yield break. By the doc comment, the folder is created before parsing, so a failed parse still leaves an empty folder. I'll update the comment to say that.

The second problem comes from File.OpenWrite. It opens without truncating, so writing a shorter serialized file over a longer one keeps the old tail. Switching both writers to File.Create truncates the file, and the comment next to it should say so. I considered deleting the files before writing, but Create does that in one step.

Tests should install a folder whose descriptor is a few garbage bytes and expect a "failed" event in order after the others. They should also put a large leftover resources file in the target folder before installing and assert that the installed bytes equal the source. The byte-equality assertion then needs the resources name computed earlier. It also seems worth making the local file reader open with read sharing, so another program holding the file open doesn't block loading.